The internet time sync always dials a hard-coded list of public daytime servers on port 13, with no way to redirect it. Automated test runs and headless play runs must never reach outside hosts. The servers and port need to be settable from outside the class.

Today GetInternetTime builds its port (13) and its array of public daytime hosts as locals on every call, then opens a TCP socket with a 2000 ms receive timeout and asks each host in turn. Because those values are locked inside the method, a harness that drives the game in-process cannot stop it from reaching the network. I could add an injected interface or a constructor parameter, but the game reaches the sync code through its own flow, not through a path a harness controls. So I am lifting the list and the port into public static fields, Hosts and Port, and keeping the defaults unchanged. The method reads them at call time, so a harness only has to assign them before the scene loads.

The entry point and the test fixture both set Hosts to 127.0.0.1 before loading "Launch". With nothing listening there, the connection should fail fast instead of hanging on outside hosts. Setting Hosts to an empty array would probably leave the loop with nothing to try, so I keep one loopback entry instead. The fields are mutable shared state, and the tests disable parallelization, so the static setting holds for the whole process. A test should check that a run with the loopback host makes no outside connection. It should also check that the game still reaches its mine scene and keeps going when every host fails.